When data for a SysEx message passed to MidiMessage.BuildSystem already ends with the end-of-exclusive byte 0xF7, that byte is masked down to 0x77, which corrupts the terminator. Callers who supply a properly terminated payload should get the 0xF7 back unchanged. Other data bytes should still be masked to 7 bits, and no terminator should be added when none is supplied.

BuildSystem copies each byte of data into the message after the two header bytes, masking every one with DataByteMask (0x7F). That is fine for real data bytes, but when a caller passes a payload that already ends with 0xF7, the terminator turns into 0x77. The message then ends with a meaningless data byte instead of an end-of-exclusive byte. The documented behaviour is only that bytes are masked and nothing is appended, so a caller-supplied terminator is silently lost.

I will add an EndOfExclusiveByte constant and keep the byte unmasked only when it is the last element of data and equals 0xF7. An 0xF7 anywhere else still gets masked, because a mid-stream terminator is invalid. I am not appending a terminator when it is missing, since that would change the existing contract and break callers who add their own. I will also update the doc comment. A test should build with data ending in 0xF7 and check that the final byte is preserved, and check that an earlier 0xF7 is still masked to 0x77.